In the headless game host, the battle scene's StageCreater is built without the unit, camp and event prefabs that the real scene holds. As a result, spawning player, enemy and NPC sets, or camp circles and camp-destroy effects, has nothing to instantiate. Separately, battle buttons fail because BattleButton.Awake expects a sprite on its own object. Battles should set up and run the way they do in the real scene.

Right now the battle root setup creates the root, the camera control object, and the StageCreater. It wires BattleRootObj and BattleManager into the StageCreater and adds the PopUpManager's named children. PlayerSetPrefab, EnemySetPrefab, NpcSetPrefab, CampCirclePrefab and CampDestroyPrefab are never set, so they stay null. The scene used to supply these, and the assets live under prefab/Battle/Chara in the resources folder. So I'll load each one by name through Resources.Load and cast it to GameObject, using one small helper so the path appears once. Building these objects by hand in code would drift from the real assets, so loading them is better. If a name is wrong, the field ends up null again. That failure would probably show up when a unit is spawned, not at setup.

In the generic component builder, BattleButton.Awake animates an SsSprite on its own GameObject. I'll add an SsSprite before AddComponent(type) for any type assignable to BattleButton, so it exists when Awake runs. Using IsAssignableFrom means subclasses of BattleButton get the sprite too. A test should start a battle and check that units and camps actually spawn, and that the battle buttons are set up without errors.